In a challenge's first round, before the opponent has played the second game, the score line falls back to the previous round, which does not exist yet. That can break the display. In this situation the score line should simply keep showing 0 - 0.

When a challenge exists, the score line picks a round to display. It uses the last round when the current player has played that round's second game, or when the challenge is finished or reviewed. Otherwise it takes whatever `GetPrecedentRound()` returns. In the first round nothing comes before the last round, so that call probably returns null. The null is then handed straight to `SetScoreWithRound` in the initial setup path and to `UpdateScore` in the refresh path. Either call probably dereferences the round and fails, or leaves the score line in a bad state.

The smallest fix is to call the fallback only when `GetPrecedentRound()` is non-null and otherwise do nothing, so the default 0 - 0 stays. I'd rather do that than teach `SetScoreWithRound` and `UpdateScore` to accept null. Both call sites need the same guard, and I'll extend the existing comment to say that 0 - 0 is kept in the first round. A test should cover a first-round challenge whose second game the current player hasn't played and that isn't finished or reviewed. It should check that 0 - 0 is shown and nothing throws. A second-round case should still show the previous round's score.